In the game manager, the field that holds the player's truck is called `car11`, which tells a reader nothing about what it is. It should have a name saying it is the truck, so that the game-over check in `Update` reads clearly. Behaviour should stay exactly the same.

In `Start`, `GameManger` finds the object tagged "Truck1" with `GameObject.FindWithTag` and stores it in a private field named `car11`. `Update` then checks whether that reference has become null while `gameover` is still false. If so, it plays `ExplosionSound` through the `AudioSource` and treats the truck as destroyed. The name `car11` is unclear and does not match the tag, so I'm renaming the field to `truck`. This goes with the clearer names for the fuel-pickup flags in the input controller.

The field is private and is used only in `Start` and `Update` here, so the rename stays inside this class. The tag string "Truck1" stays unchanged, because scene objects depend on it. Unity's overloaded null comparison on a destroyed object works the same whatever the field is named. The only thing to verify is that the class still compiles. If I want a check in play mode, it is that destroying the truck still sets off the explosion sound once.